The report tests check that the File Time Report and the AlnoNor Manager Report windows open and return the expected data. They never check that the HTML pages behind those windows are actually deployed next to the test binaries under a ui folder. If a page is missing from the build output, the cause does not show clearly. The tests should assert that each report page exists in the deployed ui folder, so packaging mistakes fail plainly.

In ReportTests, one test opens the "File Time Report" form from the pane and asks its web view for the loadReport payload. Another opens the "AlnoNor Manager Report" form and requests weekly data. Both tests then assert only on the returned strings. If alnonor_report.html or alnonor_manager_report.html is not copied into the output's ui directory, the test would probably fail later with a timeout or an unclear message from Host.Ask. It would not point at the missing file.

I am putting a direct File.Exists check right after each web view is obtained and before the first Host.Ask on that web view. The path is built from AppDomain.CurrentDomain.BaseDirectory, "ui" and the page name. That matches how the dashboard test is being extended in the same way for alnonor_dashboard.html. I am checking the file on disk rather than only the web view's Source path. The dashboard test already has an EndsWith check on Source, and that check would not catch a file that is missing from the output. I am leaving the existing content assertions unchanged.